The welcome wizard does not display its lists properly. The step indicators at the top show no badge colour and no step number, and the current step is not highlighted. The date format dropdown and both lists of advice show raw item text instead of the intended layouts. The first screen a new user sees should show numbered, coloured step badges with titles that mark where they are in the wizard. The date format choices and the advice notes should also appear in their proper visual form.

The window already has a nested ItemTemplates helper with BuildStepsPanel, BuildStepItem, BuildDateFormatItem and BuildNoteItem. Each builder returns a fresh control tree per call, but this file never attaches any of them to a control. StepsList, DateFormatComboBox, AdvisedActionsList and FinalActionsList therefore probably fall back to default rendering. The step item builder also binds to the wrong members. The badge's Background is bound to "IsComplete", the number's Text to "StepNumber", and both the number's and the title's Foreground to "IsCurrent". A boolean cannot become a brush, so those bindings produce nothing useful, and "StepNumber" probably does not match the item's property name.

I'll add a constructor that calls InitializeComponent and then assigns the templates. Doing it after InitializeComponent means the named controls exist. The panel goes in a FuncTemplate<Panel?> and the item templates in FuncDataTemplate factories that call the builders on every invocation. That keeps the fresh-tree guarantee: a control can have only one visual parent, so a shared instance would break as soon as a list had two items. AdvisedActionsList and FinalActionsList can share BuildNoteItem because each call builds its own tree. I'll point the step bindings at Background, Number, Foreground and TitleColor. I could add bool-to-brush converters instead. But the step items probably already expose ready-made brushes and a display number, and binding to those keeps colour choices in one place. I still need to confirm those property names on the step item type.

Other things to check: that no other partial part of the window already declares a parameterless constructor, that the four control names match the markup, and that BuildStepsPanel really returns a Panel, since it is cast. A test should open the window with a few steps. Each item should get its own container, the badge should get a non-null background, the number text should match the step, and the current step's title should use the highlight colour.